In the fitout spline panel, two buttons do nothing. "Add point after" does not add a point, and "Apply changes" has no effect when clicked. Both should trigger their actions so users can extend a spline and commit their edits.

Right now AddPointAfterBtn is looked up with the name "add-point-btn". That does not match the element that is probably defined in the UXML as "add-point-after-btn". The lookup most likely comes back null or finds the wrong element, so the click callback never fires OnAddPointAfterBtn. A related issue is ApplyChangesBtn: it is queried from "apply-changes-btn", but no ClickEvent callback is ever registered on it. So OnApplyChangesBtn is never invoked, even though the event exists.

My plan is to correct the query string and register a click callback that invokes OnApplyChangesBtn. The null-conditional invoke matches how the other buttons here are wired. I still need to confirm that the UXML name really is "add-point-after-btn" and that subscribers to OnApplyChangesBtn exist. A test should check that clicking each button raises its event exactly once.